When two installed products each have an update component with the same name, such as a "Help" part under both Alpha and Beta, running the update can leave one product with the other's files. Both products' packages are downloaded and applied from one shared staging location, so same-named components collide. Each product should receive exactly its own component files, whatever other products are updated in the same run. Users with several EvriLor products installed need this to get correct updates.

In the update server's run loop, each product is downloaded with `product.Download(protocol, prepareTemp)` and then applied with `product.Apply(m_rollback, prepareTemp, installTemp)`. Every product gets the same `prepareTemp` folder. Components are probably staged inside it by component name. So when Alpha and Beta both ship a "Help" part, one product's staged files can overwrite or mix with the other's before Apply copies them into the install path.

The smallest fix is to give each product its own staging area. I will pass `prepareTemp + item.GetProduct()` to both Download and Apply, and both calls must change together or Apply will look in the wrong folder. I considered renaming components to include the product, but that touches package layout and the download protocol. Scoping by product only changes where files land on disk. I still need to check how `prepareTemp` is terminated, meaning whether it ends in a separator, and that cleanup still removes the per-product subfolders. The existing test already asserts `Temp` is gone after `Clear()`, which should cover cleanup.

For the test, I reset the box and, for both Alpha and Beta, install version 1 with a "Help" part. I then publish version 2 with a distinct `Help\index.htm` content and register each product's install `Path` under the HKLM update key. After `UpdateCheck` runs and `RunUpdate` returns OK, each product's installed index file must hold its own "alpha help 2" or "beta help 2" text. I am also renaming an existing test whose name says the newer version is reported "as latest" to say "as not latest".